When a battle stage is built, its monsters begin moving, but the stage's walls never become active. Over time the monsters can wander off the play area. The walls need to be live once the stage starts so the monsters stay between them for the whole battle.

Right now CreateStage finds the StageObjectManager under stageRoot, initialises it with OnFalledStageMonster, and starts its behaviour. It then groups the StageMonsters into a MonsterGroupTable. The MovementArea that holds the stage's walls is never started, so nothing probably enforces those walls while the monsters move. I'll call StartBehaviour on the MovementArea found under stageRoot, right after the monsters start. That keeps all stage start-up in this one method, the same way the object manager is started here, and avoids having MovementArea start itself from elsewhere. I'll also update the summary so it says both walls and monsters are set in motion. GetComponentInChildren returns null if a stage lacks a MovementArea, so every stage prefab probably needs one; that is worth checking.

A test should run the main game long enough for monsters to roam. It should then assert that stage monsters still exist and that every one is strictly between the four walls' bounds on x and z. The main-game test loop also needs to send contacts each frame, so collisions with the walls are actually handled. The scene harness's frame count should grow so the wander has time to show.